Two crashes and a wrong preview show up with small or loosely configured worlds. On world selection, a smooth-scrolling world whose first map has no map size previews as a single tile, although such a world plays with a size of 7. A start near the map's edge makes the preview try to read tiles that don't exist, when it should wrap around the way the scrolling map does. Separately, a tiled map smaller than the screen fails when drawn, so the player can't walk around it. Both should work, and tests should cover them.

For smooth worlds, the world selection view builds the mini map region from the first map's MapSize: the start minus MapSize on each side, and MapSize times two plus one across. A MapSize of 0 therefore gives a one-tile region, while the game plays that case as 7. I treat 0 as 7 at that point so the preview matches what the player gets. A bigger region brings a second problem. With a start near a corner, the region's origin goes negative, and MiniMapView indexes Map.Tiles with y plus displayRegionY and x plus displayRegionX with no bounds check. I wrap both coordinates with a double modulo so negative values land correctly, take the row from Map.Height and the column from that row's Count. That matches the scrolling map's wrapping. Clamping would show the wrong tiles.

The tiled map view loops over every screen cell and reads CurrentMap.Tiles at the matching map location. When the map is smaller than the screen, that read runs past the end of a row or past the last row. Skipping cells whose row or column doesn't exist draws only the real tiles and leaves the rest of the screen empty. Wrapping here would be wrong, because tiled maps don't scroll around.

The first test stores a smooth world with a wall at [19][19], presses Enter, and reads MiniMapTexture. Its width should be 17 tiles of 32 pixels: 15 for the region plus a border tile on each side. The corner wall wraps to region position (5,5), which is texture tile (6,6) after the border. Its centre pixel should match the wall texture's centre pixel. The second test gives a world a 10 by 12 grass map with its start at (10,9). It enters the map, closes the overlay view, walks right twice and down once, and checks that CurrentLocation ends at (11,9). That confirms drawing no longer fails and movement works.